In the database tree, when loading a node's children fails, the node keeps showing as expandable, but the tree never tries to load it again. Load on demand should be switched off only when a load finishes normally and finds no children. After a failed fetch, the user should be able to expand the node and retry.

At present, RadTreeView_DB_LoadOnDemand catches a failed fetch and sets model.HasChildren to true so the node stays expandable. It then falls through to the shared check. If model.Children is null or empty, which is the usual state after a failure, that check clears IsLoadingOnDemand and also sets IsLoadOnDemandEnabled to false. The node therefore looks expandable, but expanding it again never fires load on demand. The HasChildren workaround does not work as intended.

I plan to track a local failure flag. It is set in the catch block, and disabling IsLoadOnDemandEnabled happens only when the flag is not set. IsLoadingOnDemand is still cleared in both cases so the spinner stops. I prefer this to moving the empty-children handling into the try block, because the same check also runs for Workspace and Database nodes, which get no fetch at all, and I want that path unchanged. A test should check two things. A node whose fetch throws keeps load on demand enabled and can retry. A node whose fetch succeeds with no children has load on demand disabled.